Deleting sequence graphs with an explicit list of ids removes whatever ids are passed, even ones belonging to another option or test item. Updating an answer graph also accepts a graph from a different sequence task. Both operations should only touch graphs belonging to the task and option they are called for.

In the delete path, when the branch guarding it applies (probably when no ids are supplied), I load the graph ids for the given sequenceOptionId and sequenceTestItemId via GetSequenceGraphIdsAsync. Otherwise the caller's ids go straight to DeleteAsync with no check. I want to keep honouring an explicit list, so I fetch the item's own graph ids in the other branch too and intersect. Foreign ids are then dropped silently rather than rejected. If none match, DeleteAsync receives an empty array, which still needs a look to confirm it handles that.

In the answer-graph update, the record is only checked for existence. I resolve its owning task with GetSequenceTaskByOptionIdAsync on dbSequenceAnswerGraph.SequenceOptionId. If that returns null or a different Id than dbSequenceTask, I throw "Полученная модель имеет некорректный формат". Tests should cover deleting with a mix of own and foreign ids, and updating a graph whose option belongs to another task.